The delete-profile screen has no working action today. The view model holds its account, authentication and data-store dependencies but never receives them and exposes no command that actually removes the profile. A user who asks to delete their online profile must have it deleted on the server, then be signed out and returned to the login screen. If something fails, the error should be logged rather than crash the app.

Today DeleteProfileViewModel declares readonly fields for IAccountMediator, IAuthenticationMediator and IDataStore, but nothing assigns them, and nothing wires up DeleteProfileCommand. The screen is inert. Other view models in the same area, such as LoginViewModel and ProfileTabViewModel, get their mediators through a constructor and build their commands there. I'll do the same here: inject the three dependencies, assign them, and create the command as an MvxAsyncCommand over an async method. That fits the container-driven construction, and only BaseMfaViewModel resolves through Mvx.IoCProvider by hand. IDataStore is assigned but not used yet.

The order matters. First call _accountMediator.DeleteProfileAsync. Then call _authenticationMediator.LogoutAsync so no session outlives the deleted profile. Then navigate to LoginViewModel. All three sit in one try block, so a server failure on delete skips logout and navigation and leaves the user where they are. The exception goes to LogErrorException. The file now needs System and System.Threading.Tasks imports. A test should check that delete, then logout, then navigation happen in order, and that a throwing delete stops both later steps.